The skill support code, especially the air-strike rocket coroutine and the button enable/disable helpers, carries a lot of noise. There are explicit float casts where C# already promotes ints. There is a throwaway local array copy before each foreach. There is a variable named _isRight that actually holds a signed direction of 1 or -1. This makes the code harder to read and review. Clean it up so it reads like ordinary hand-written C#, with behaviour unchanged. The rocket damage, count, timing, target spread and button enabling must all stay exactly the same.

The rocket coroutine computes damage as attackPower times _bonusValue (5f). It casts attackPower to float first and then truncates the product to int. The loop compares (float)i against skill.bonusValue, and the target x range multiplies offsets by (float)_isRight. In every one of these spots the other operand is a float, so C# already widens the int implicitly, and the explicit casts add nothing. I keep the outer (int) cast on the damage, because that truncation is real behaviour. The comment ties 20 attack to 100 per rocket, and that result must not change. The name _isRight is misleading. It is -1 when Random.Range(0, 2) returns non-zero and 1 otherwise, so it is a sign, not a boolean. I rename it to _direction.

DisableSkill and EnableSkill each copy elements into a local array and then iterate it. Iterating elements directly is equivalent, because the loop body only toggles button.enabled and never reassigns the field. A larger restructuring is possible, such as merging the two methods into one that takes a bool. I avoid it because callers probably use both names, and the goal here is readability with no change to the API surface. I'm applying the same kind of cleanup elsewhere, such as inlining single-use temporaries around Random.Range and dropping a redundant Vector3 cast in the coin fly code. Each of those needs the same check that typing and evaluation order are preserved.

There is one edge case to check. Removing the float cast on attackPower must not turn the multiplication into integer math. It doesn't, because _bonusValue is a float. A test should pin the damage for an attack value of 20 at 100 per rocket. It should check that the number of rocket spawns equals ceil(bonusValue) for fractional values. It should also check that spawned targets fall within 1 to 4 units on either side of the activation position.